The inventory screen's code uses throwaway local names that make it hard to read and maintain. The loop that fills the inventory list view uses `x` for each scanned item and `i` for each list row. The add-item path reuses `i` for the row. The edit path names a local `ItemScan`, exactly like its type. Other screens in the mobile app have the same problem. We want descriptive local names throughout, so a reader can tell what each variable holds without tracing it. Behaviour must stay exactly the same, including the tag-based lookup that remove and edit rely on.

At present the inventory form fills `itemsInInventoryListView` in two places. One is a loop over `Items` that builds a `ListViewItem` per scan. The other is the branch that adds a freshly scanned item returned by `ScanItemDetail.GetItemScanInfo()`. Both call the row `i`, and the loop calls the scan `x`. In the edit branch, the tag of `EditListViewItem` is cast to `ItemScan` and stored in a local also named `ItemScan`. It compiles, but reading `ItemScan.Quantity = item.Quantity` as a property assignment on a local rather than a type is confusing. None of these names says what the variable is. That is the whole problem. The logic is fine.

I'll rename the row to `listViewItem` in both places and the loop variable to `itemScan`. The edit-branch local becomes `editedItem`, which keeps it apart from the `item` already used there for the new scan info. I considered pulling the duplicated row construction into a shared helper, like the `CreateListViewItem` that the delivery voucher screen has. But that changes structure, not just naming. This pass is meant to be a pure rename across several screens, so I'll leave that refactor for later. The same rename style goes into the other files: `li`/`ItemListV` become `listViewItem`, `it`/`wp` become `listItem`/`validatedLine`, `tmp` becomes `quantity`, `qs` becomes `search`, and `loc` becomes `item`.

The main thing to guard is the comment about the `Tag`. It must be the very `ItemScan` object stored in `Items`, because remove and edit find the backing entry through it. After renaming, the loop must still assign `itemScan` itself to the tag. The add path must still tag `itemInventory`, the same instance it appends to `Items`. The edit path must still mutate the object taken from the tag, not a copy. A mistaken rename that points the tag at the wrong variable would compile and quietly break edit and remove. The `Product != null` check and the subitem order (product label, batch number, barcode) have to stay as they are.

No behaviour should change, so a test should pin the existing behaviour. After loading and after adding a scan, each row's `Tag` should be reference-equal to its entry in `Items`. The row text should come from `Quantity.Display()`, and the subitems should appear in the same order. Editing a row should update `Quantity` on the shared object. A product-less scan should still show an empty label.